When a sum-add wraps a number field that has its own format, the sum comes out wrong. Say the field uses a format with "." for thousands and "," for decimals. The output "120.000,00" is read back with the default format's separators, not with the separators that wrote it, so the wrong number is added to the total. Any report that mixes special number formats with sums produces silently wrong totals. A sum-add should read the number it just wrote using the separators of the format that produced it. It should use the default format's separators only when the contents held no formatted number field.

SumReferences.AddRefValue takes the inner text of the element's last child and strips this.numberFormat.NumberGroupSeparator from it. It then matches a trailing signed number with this.numberFormat.NumberDecimalSeparator and parses that with the same NumberFormatInfo. That is the default format every time. With a "dot" format that writes 120.000,00 there are two ways to go wrong. If the default group separator is a space, nothing gets stripped, and the regex anchored at the end only finds "000,00". Or the dots are read as decimals. Either way the total does not match the rows.

The information needed is the format element the field was written with. SumReferences has no way to know it, so the caller must pass it in. I'll add a formatElement parameter and build a NumberFormatInfo from it with FormatCompilerValues.initDecimalFormatSymbols, which probably also sets up the separators when the field itself is formatted. When the parameter is null, I keep this.numberFormat. I prefer this to making AddRefValue guess from the text. A string like "1.000" means different things under different formats, so no heuristic is reliable.

The compiler side needs to record the format of the last number field written. In the FIELD_TYPE_NUMBER case I'll store fldFormatElement into a new field. In the sum-add case I reset that field to null before TraverseChildren and pass it to AddRefValue afterwards. Without the reset, a sum-add whose contents wrote no number field would inherit the format from an earlier row or section. If the contents hold several number fields, the last one wins. That matches the fact that the number being read is the one at the end of the last child. The test should compile looped rows with a "dot" format and check two things. Each row prints as 120.000,00 style, and the total is 156 540,75 in the default format. That pins both the reading and the fact that the sum field keeps its own format.